During the smell interaction, the pet plays "hd_xiuxiu" in a loop, and each loop starts a new end-of-interaction timer. Several timers then overlap, each waits 4 seconds, and each one ends the interaction and changes the pet's state. The interaction should end exactly once, 4 seconds after the first sniff loop, however many times the animation repeats.

Right now the loop-action handler for "hd_xiuxiu" calls pet.StartCoroutine(EndInter()) on every loop, and the comment there admits it restarts each time. EndInter waits 4 seconds and then, if GlobalParameters.IsInterMode is false, calls NAIUtils.SetState to send the pet to "goto_screen". It may take other steps after that. With overlapping coroutines, the state switch fires once per loop, spaced out by the loop length, so the pet is pushed back into the same transition again and again.

I'll keep a Coroutine handle on the command and start EndInter only when that handle is null. EndInter clears the handle once its wait finishes, before it acts. The "yd_run" start action also clears it, so a fresh interaction can run its own timer. I prefer this guard to stopping and restarting the coroutine. Restarting would push the end back on every loop, and the interaction might never end while the animation keeps looping. A test should loop "hd_xiuxiu" several times within 4 seconds and check that the state change happens once. It should also check that a new "yd_run" lets the timer start again.